Renaming a code in this register updates several tables one after another, with no transaction. If one update fails partway, the tables already updated keep the new code while the rest keep the old one. The rename should apply to every table or to none, so data stays consistent.

Right now the method opens a connection, attaches the command and runs a series of "update … where … = @Antiga" statements. Each one commits on its own. The oQue string records which step is running, so the error names the failing table. The comment admits that earlier tables keep the new code after a failure. I'll begin a SqlTransaction right after cn.Open(), assign it to cmd.Transaction, and commit as the last statement inside the try. SqlClient requires the transaction to be set on the command once one is pending on the connection. I'll keep the single reused command rather than opening separate commands or connections, since that fits the existing shape. The comment needs rewording to say no table keeps the new code after a failure.

On failure, Commit is never reached. The uncommitted work should roll back when the connection is disposed. I still need to check whether the catch calls Rollback or whether the using/close path covers it. The other Alterar methods get the same pattern. A test should make a later update fail after an earlier one succeeded, then confirm the earlier table still holds the old code. It should also confirm that a successful run updates every table.